When CalcNewPoint computes offset points along an arc segment, the left and right results come back in each other's slots. The left point lands in newte/newtn and the right point in newfe/newfn, which is the reverse of the straight-line case. Callers that read newfe/newfn as the left point get swapped left and right positions wherever the line is curved. The arc case should fill the same slots as the straight case, with left in newfe/newfn and right in newte/newtn. The doc comments should say so.

In the arc branch of CalcNewPoint the code traverses from the radius point along the radial bearing cb. The offset distance is radius minus the left offset for one arc direction and radius plus it for the other. The right offset gets the opposite sign each time. The distances are right, but the outputs are crossed. The left-offset traverse writes into newte/newtn and the right-offset traverse writes into newfe/newfn. The method summary calls newfe/newfn the left point and newte/newtn the right point, and the straight-line path uses those slots. The arc path is therefore the odd one out. Any caller that treats the slots uniformly gets a mirrored result on curves.

The fix is to keep each offset expression (radius ∓ offsets[LEFT], radius ± offsets[RIGHT]) and route the left traverse into newfe/newfn and the right into newte/newtn, in both arc-direction branches. I could instead leave the slots alone and make callers swap on arcs. That is what the old comment implies ("the opposite slot to the straight-line case"). But it pushes arc-awareness into every caller, and callers probably cannot easily tell whether the point fell on an arc. Making the method consistent is simpler. Before relying on that, I still need to check whether any caller already compensates with its own swap, because such a caller would now double-swap.

The summary and the inline arc comment both describe the old swapped behaviour and need rewording. The comment on FindClosestVertexPair also misstates what workremainder holds. Its own example (55 with 40 consumed, leaving 15) shows it holds the distance consumed by earlier segments, so I'll correct that too.

A test should put a point on a clockwise arc and on an anticlockwise arc with distinct left and right offsets. It should assert that newfe/newfn sits at radius minus/plus the left offset as appropriate, and that newte/newtn carries the right offset. It should also confirm that a straight segment gives the same left/right slot convention.